The theme load and save code in ThemeManager uses placeholder names. There are locals called Info2 and Info3, and a chain of save steps called Save2 and Save3. From these names you cannot tell which one handles the scene data and which handles the layout data. This makes the save chain hard to follow and easy to get wrong. I want these names to describe what each one holds or does, and the behaviour should stay exactly the same.

When a scene is loaded, ThemeManager reads the "Scene" resource under the clock and theme path, deserializes it into a byte[][] called Info2, and passes that to SettingsManager_Scene.Instance.Load. The "Layout" resource goes the same way through Info3 to SettingsManager_Layout.Instance.Load. Saving is a callback chain. The clock SaveJob calls back into Save2. Save2 either starts its own job with Save3 as the callback, or, when save.data is null or empty, calls Save3 directly. The numbers only record the order of the steps, not what each step does. I rename the locals to SceneInfo and LayoutInfo and the methods to SaveLayout and SaveScene, going by which resource each one feeds. I keep the current order, with layout before scene, so the renames match what the code actually does and no steps get reshuffled.

This is purely a rename. The file paths, the empty-data branch and the callback order all stay the same. Both methods are private and are passed as method groups to StartWithCallback, and Save3 is also called directly in the fallback path, so every reference sits in this file. I still want to grep for the old names anywhere they might appear as strings, for example in reflection or Unity event wiring. No new test is needed. Any existing save/load round-trip check should pass unchanged, and the project only needs to compile cleanly.